A formula passed to EvalLine is only evaluated up to its last ':'. A single-line formula with no trailing colon returns 0, and any final line without a colon is silently dropped. I'd like a last line without a trailing ':' to be evaluated as the final line and its value returned. A trailing colon, or only whitespace after the last one, should still be harmless.

The loop looks for the next ':' from start and evaluates each segment with EvaluateLine, storing its result as value. When IndexOf finds no more colons, the loop just breaks. Whatever sits after the last colon is never evaluated. So "a=1:b=2" returns the value of the first line, and "1+2" returns 0. The comment above the loop describes this as intended.

I'll keep the loop and handle the tail in the no-colon branch. If formula[start..] is not null, empty or whitespace, I evaluate it with the same results dictionary and then break. The whitespace check matters: existing formulas that end in ':' or ':  ' must keep returning the previous line's value instead of evaluating an empty line. The comment also needs updating. Tests should cover a formula with no colon, a final line without a colon that refers to earlier results, a trailing colon, and a trailing colon followed by spaces.